The floating damage-number effect has two problems. When a number is shown without a battle event attached, several motion types throw a null reference once their fade or sequence completes, so the number never hides and the callback never runs. Separately, number images created to fill out a long value are never remembered, so each display makes fresh copies instead of reusing them. Both motions should finish cleanly without an event, and the extra images should be reused.

In OnMove, the completion handlers for several motion types call rbe.SetXueType(PiaoXueType.None) without any check. The comment above the switch says these motions need a non-null rbe, but callers can pass null. When they do, the handler throws before m_cb runs. In one motion the throw comes before both; in another, SetActive runs first but the callback is still skipped. Either way the effect stays on screen or the chain waiting on m_cb stalls. I want rbe to be optional. I could require every caller to pass an event, but resetting the type is only bookkeeping for the event, so guarding each call with a null check is the smaller and more honest fix. I also reword the comment so it says the reset happens only when an rbe is given. The per-digit fade handler needs the same guard, since it fires once per child.

In the image setup, when there are not enough images, a new one is instantiated from img and parented to this.transform. It is never added to images, so later displays probably create copies again and the pool never grows. Adding img2 to images fixes that. I should check that the lookup that picks an existing image indexes images the way I assume. A test should play each motion type with a null rbe and check that the object deactivates and m_cb fires. It should also show a long number twice and check that the image count does not grow the second time.